When saving tracked business objects inside transactions fails partway, the observer ends up in a bad state. An object whose save throws keeps pointing at the transaction database instead of its root database. A failing commit still wipes the changed-object list. Event raising is not restored after a failure. A failed save should leave everything as it was so it can be retried cleanly.

Right now each changed object is switched to its transaction database and then saved. Only after a successful `Save()` is `boc.Database` put back to `RootDatabase`. If `Save()` throws, that object stays bound to the transaction, which is probably rolled back or disposed by the surrounding code. The next save through that object would then hit a dead transaction. I'm wrapping the save in try/finally so the root database is always restored when `useTransactions` is set. Resetting in the outer catch instead would need me to track which objects were switched, so the per-object finally is simpler.

Second, `_changedBusinessObjects.Clear()`, the optional `Clear()` for `resetObserver`, and `raiseEvent = true` all run before the `CommitTransaction()` loop. A commit failure therefore loses the record of pending changes, even though not every transaction was committed. The existing comment already says the list is cleared only after success. I'm moving that block after the commits so the code matches the comment. Third, both save methods only reset `saving` in their finally blocks. `raiseEvent` is probably a field that gates change notifications, and it also needs restoring there, just as `saving` is, so notifications resume after an exception. Tests should check three things: a throwing `Save()` leaves the object on its root database, a throwing commit leaves `_changedBusinessObjects` intact, and `raiseEvent` is true after either failure.